Opening the chat on a planning work in the Gantt view does not give the chat view model a chat service. It is created with nothing to load, save or send messages through. The work's chat should be backed by the application's real chat service, so messages persist and unread-chat notifications can build on them.

Right now, when Chat is null, the code calls NetworkChatViewModel.CreateAsync with null as the first argument. The other arguments are ParentPlan.Model, the model of the linked planning work (or this one) and work.UpdateHasNewChatMessage. So the view model has no IChatService behind it. The fix is to resolve IChatService from the application's service provider. NavigationManager.Instance.Services is the container reachable from this view model, which is why I use it rather than threading a service through the constructor. I add the Microsoft.Extensions.DependencyInjection using for GetService.

GetService returns null if IChatService isn't registered, so in that case the behaviour probably stays as before. I still need to check that the composition root registers IChatService and that CreateAsync handles a null service. A test should confirm that a chat opened this way goes through the registered chat service. The new notification test already checks ChatService together with ChatNotificationService.